This class is cluttered with casts that do nothing: a generic GetComponent result is cast to the type it already returns, and an enumerator's Current is cast to its own element type. Please remove them for readability, with no change in behaviour.

In InitializeComponent_Local, the two UISprite lookups call GetComponent<UISprite>() and then apply "as UISprite". The generic call already returns UISprite, so the "as" does nothing, and a failed lookup still gives null either way. In the attribute loop near the comment about CurAttr, enumerator.Current is cast to KeyValuePair<int, float>. If the enumerator is the generic one over a float-valued dictionary, which is probably the case, Current already has that type and the cast does nothing. Before I switch to plain var, I need to confirm this. If Current were typed as object, var would make temp an object and the member accesses below would no longer compile.

I am only dropping casts. I am not touching the CurAttr lookup or the KeyNotFoundException risk that its comment describes. The same kind of cleanup applies across other UI and buff files. The test is that the code compiles cleanly and the panel widths and attribute rows render exactly as before.